When the site runs at the web root, a link or image given with a "~/" path comes out with a doubled leading slash, such as "//Default.aspx". The browser reads that as a host name, so the link and its image break. Root-relative paths should resolve correctly whether the application sits at the root or in a virtual directory.

Today RenderContents expands a leading "~/" in image and url by taking HttpContext.Current.Request.ApplicationPath and appending the rest of the string from its "/" onward. In a virtual directory ApplicationPath is something like "/app", which gives "/app/foo", and that is fine. At the root, though, ApplicationPath is "/", so the result is "//foo", which is a protocol-relative URL pointing at a host called foo. The fix is to read the application path once, treat "/" as an empty string, and use that value for both substitutions. I could instead keep "~" and drop the slash after ApplicationPath, but then the virtual-directory case would lose its separator.

Other controls in the library probably expand "~/" the same way and still need a look. A test should render the control with the site hosted at the root and check that the href and image come out as "/foo", not "//foo".